The two diagnostic forms `--fixture-check <fixture>` and `--padding-sample <image>` (with only an input path) no longer work. They belonged to a second, simpler entry point that is going away. Today `--fixture-check` is not recognised at all. A single-path `--padding-sample` also matches nothing, because only the two-path form is handled. Both fall through to normal startup. Scripts and tests that use these forms should keep working. They should also need the same membership as the other diagnostic modes and exit with code 2 when that check fails. One-path padding output goes next to the input, so page.png becomes page.padded.png.

In `Main`, a recognised diagnostic first argument (`--padding-sample`, `--verify-fixture`, `--diagnose`, `--benchmark`, `--ps-self-test`) triggers a membership requirement. If that fails, `Main` prints `AuthorizationMessage`, sets `Environment.ExitCode` to 2 and returns before any mode runs. Dispatch then matches on exact argument counts. `--padding-sample` is only handled with three arguments, and `--verify-fixture` with two. The entry point being retired handled `--fixture-check <path>` and `--padding-sample <path>` directly, so those callers now get nothing useful.

I treat `--fixture-check` as an alias rather than a separate mode. It joins the gate list, so it needs Extraction like `--verify-fixture`, and it shares that mode's dispatch line into `SelfTest.VerifyFixture`. The alias has to be in both places. If it were only in dispatch, it would run ungated. If it were only in the gate list, it would be checked and then fall through. The one-path `--padding-sample` needs no gate change, since the gate only looks at `args[0]`. It gets its own two-argument dispatch line, which derives the output with `Path.ChangeExtension(args[1], ".padded.png")`. That replaces only the last extension, so page.png becomes page.padded.png and an extensionless name simply gains the suffix. Because the counts differ, it cannot collide with the three-argument form. I should confirm `Path` resolves unqualified in this file, because `--ps-self-test` spells out `System.IO.Path`.

A test should cover `--verify-fixture`, `--fixture-check` and one-path `--padding-sample` where membership cannot be obtained. Each should end with exit code 2 and the authorization message on stderr. No `.padded.png` file should appear. The test must restore the console and reset `ExitCode` afterwards, since both are process-wide.